In the VAG scanner, the private field that holds the single raw 16-bit zone reading is simply called `zone`. That name sits among `zoneCode`, `zoneIndicators`, `zoneGraph`, `groupZones`, `graphZones` and the `MonoComm.Vag.Zone` type, so it is hard to tell that it holds a measured value rather than a zone description or identifier. Please give it a name that says it is the read value. Behaviour must not change.

Today the scanner reads a single zone with `MonoComm.Vag.GetMeasurement(this.zoneCode, out this.zone)`. On success it shows that value on the first zone indicator when not graphing. It stores it into `graphZones[0]`, cast through Int16 when the graph series is signed, so 0xFFFF graphs as -1 and not 65535. It also pushes the value to the indicator again in a later display path. The name `zone` suggests a zone object or index, which is the meaning of nearly every other zone-prefixed member. Next to an array of `MonoComm.Vag.Zone`, a bare `zone` field invites misreading.

I rename the field to `zoneValue` and update every use: the declaration, the `out` argument, both `SetShortValue` calls and the two graph assignments. I prefer a rename over adding a comment at the declaration, because the confusion happens at the use sites and a comment does not travel there. I also do not restructure how the value is stored. The signed and unsigned handling stays exactly as it is.

The compiler catches any reference I miss, since `this.zone` will no longer resolve. I should still search the file for a bare `zone` that could now bind to a local or parameter of the same name, which probably does not exist but is worth a look. Nothing outside the class should depend on a private field. A test needs to show only that behaviour is unchanged. A single-zone reading appears on the indicator as before, and a raw 0xFFFF graphs as -1 on a signed series and as 65535 on an unsigned one.